Saving a project plan returns before its text annotation file (projectplan.text) is written, because the conversion is started and never awaited. Readers and tests therefore see a missing or partial file right after a save. Once the save returns, the annotation should be complete.

The save method in the service calls projectPlanConverter.ConvertToTextAnnotationAsync and drops the returned task. The annotation is written at some later point, and any exception from it is lost. The test works around this. It polls projectplan.text up to 100 times, sleeping 20 ms between tries and ignoring IOException, until the content matches. That is flaky and hides the real problem. The save method is synchronous, so I run the conversion through Task.Run and block on GetAwaiter().GetResult(). Changing the signature to async would spread through all callers. Task.Run keeps the blocking wait off any synchronization context, so a UI caller probably will not deadlock. GetResult also rethrows the original exception instead of an AggregateException.

The test should then read the file once, straight after the save, and assert the exact expected text. That pins down that the annotation is finished by the time the call returns. I also want to check the other synchronous callers of this converter for the same fire-and-forget pattern.